The cleanup routine in AccountSelectionForm calls LockWindowUpdate through DomainTreeHelpers. The rest of the project is moving that call to mGlob. This form should match, so that window-lock calls resolve in one place and behave the same everywhere.

Right now the cleanup routine hides the form, pumps events, and locks repainting on Me.Handle through DomainTreeHelpers.LockWindowUpdate. It then deletes the Reports database and clears _folderOptions, restores the default cursor, and releases the lock with LockWindowUpdate(0). The same form's other routines, FolderOptionsForm and MainForm are all switching their LockWindowUpdate, Zap and GI_ActiveWindows uses to mGlob. Leaving this one on the old helper would split one API between two owners. I'll point both calls at mGlob rather than add a wrapper in DomainTreeHelpers, because the consistent target is the shared module.

The lock and unlock have to change together so they stay paired. The error path still skips the unlock and the cursor reset. I'm only changing which module the calls go to, so that path stays as it is. I still need to check that mGlob.LockWindowUpdate takes the same Int32 handle argument. A check should confirm the form still repaints after cleanup.